Coins earned in the escape mini-game should be paid out only when a played round is finished from its result screen. Today every return to the room adds the pending score coins, so leaving the game any other way can also add coins.

Right now ReturnRoom does three things. It restores Time.timeScale to 1, adds EscapeGame.getCoin to the player's coins through DataManager.AddCoin, and then zeroes getCoin so the result counter starts clean. The method just above it, which may take a game ticket with AddGameTicket(-1), ends by calling ReturnRoom. ReturnRoom is probably reached from other paths as well, such as leaving or aborting the game. On those paths the coin award comes along too, because it lives in the shared return routine and not in the step that finishes a round.

I will move the AddCoin call into the finishing method, placed before its call to ReturnRoom. That way getCoin is still read before ReturnRoom zeroes it. ReturnRoom keeps only the time-scale reset and the zeroing, so every other caller returns without paying anything out. I still need to check each other caller of ReturnRoom to see whether any of them should pay coins. A test should show that finishing a round adds exactly getCoin, that returning by another route adds nothing, and that getCoin is 0 afterwards in both cases.